Values shown with a unit come out wrong when the unit's abbreviation contains characters such as "%", "0", "#" or "E". They should appear literally. Also, the no-group-filter indicator does not refresh when the selected function changes, so the view goes stale until something else updates it.

The format helper builds a .NET custom numeric format string by appending the unit abbreviation after "0.## ". Any character in the abbreviation that custom formats treat as special is read as a specifier, not as text. "%" scales the value by 100, "0" and "#" act as digit placeholders, and "E" can start exponent notation. So a unit like "%" or "m0" gives wrong numbers. I will escape every character of the abbreviation with a backslash so each one is literal. Wrapping it in quotes would break if the abbreviation has a quote itself, and per-character escaping has no such edge case. A null abbreviation must become empty first, because the per-character Select would throw on null. That Select probably needs System.Linq in scope, which I still have to check. A test should confirm that "%" formats 3.14159 as "3.14 %" and that a null abbreviation does not throw.

The SelectedFunction setter raises only its own change notice, but the IsNoGroupFilter getter reads selectedFunction too. Bindings to IsNoGroupFilter therefore miss updates. I will raise IsNoGroupFilter there, as the comment says SelectedGroup does, and reword that comment to match.